The UI item and result types have changed shape. Item width now goes through a renamed sizing property, and ActionResult now takes the result type before the message. The plugin code needs updating to match so that it builds and still reports decompression failures with the right type and text.

In this plugin class, the plugin grid's row-number column sets its size through Element.Width. The decompression failure path builds an ActionResult from Result.ResultMessage followed by Result.ResultType. The surrounding code base is moving to Item-prefixed sizing properties (ItemWidth, ItemMinWidth, ItemHeight, ItemMaxLength). The status-carrying ActionResult constructor is also being reordered so the ResultType comes first. This file still uses the old forms, so it will probably no longer compile, or it will bind to a different overload than intended.

The fix here is a direct rename to ItemWidth with the same value of 35, plus swapping the two arguments so the result type leads. I am not adding an adapter or keeping the old Width alias, because the other call sites are being moved the same way. The single-argument ActionResult("[inc(_Index)]") template value stays as it is. I still need to look for other Width, MinWidth or two-argument ActionResult uses elsewhere in this file. A test should check that a failed decompress returns the original ResultType and message unchanged, and that nothing gets registered.